The camera resizing code uses local names that are misleading. "childPos" and "parentPos" imply a parent/child hierarchy that isn't there, and "verticalSize" is really a scale factor. Rename them so the aspect-ratio adjustment is readable, without changing what the code does.

Right now the method copies the camera's position and lowers it by orthographicSize to get the bottom edge of the view. It scales orthographicSize by _standardAspect / oCamera.aspect and moves the camera up from that bottom edge by the new size. It then sets TopEdge and HeightRatio from the result. So the bottom edge stays fixed and the view grows or shrinks upward. The names hide this. "childPos" is the bottom edge, "verticalSize" is a multiplier rather than a size, and "parentPos" is just the new camera position. I'll call them bottomEdge, sizeScale and newPosition.

This is purely a rename inside one method. Every use has to change together, including the TopEdge line. The arithmetic and the order of operations stay exactly the same, and so do TopEdge/32 for HeightRatio and the public names other scripts read. A test should confirm that TopEdge, HeightRatio and the camera position come out the same for a few aspect ratios.